The share-reading code calls the message box unqualified, and that call can fail to resolve in this project. The code that reads a computer's shares also lacks ready-made texts, naming the computer, for access denied, server service not started, network path not found, and any other failure.

When freeing the net API buffer fails, the code catches the exception and calls MessageBox.Show unqualified. That relies on System.Windows.Forms being imported. Other parts of the project are also having short names like Security and Path spelled out, so the project probably no longer resolves such names reliably. I fully qualify the call as System.Windows.Forms.MessageBox.Show. A new Imports at the top of the module could cause fresh clashes with other short names. Qualifying only this call touches nothing else.

The failure texts are missing. I add a small Friend NotInheritable class in the module that holds four string constants, each with {0} standing for the computer. Constants are enough for now, but they cannot be localized. Which code uses these texts, and how ErrorCodes or the API return values map to each one, still needs a look. A test should confirm that the project compiles and that formatting each text with a machine name puts the name where {0} stands.